The check that looks for an existing shortcut to this executable never recognizes the shortcuts we create ourselves. Their arguments hold the file name in quotes, so the comparison fails. Existing desktop links should be detected reliably, ignoring case, so their state is handled correctly.

When scanning links, the loop opens each one through WshShellClass and counts it as ours only if TargetPath equals Application.ExecutablePath and Arguments equals FileName, both lowercased. The code that writes the shortcut further down puts FileName inside double quotes as the argument, which it has to do for paths with spaces. I should confirm that in the writer. If so, Arguments comes back as the quoted string, never equals the bare FileName, and linkFound stays false. The m_DesktopLink branch that follows then probably acts as though no link exists.

The smallest fix is to build the same quoted string the writer uses and compare against it, keeping the ToLower on both sides. I could instead strip or trim quotes from Arguments and accept either form. But matching exactly what we write keeps the reader and writer in step, and a link whose arguments are unquoted will no longer count as ours. The comment should describe the quoted form. A test should create a shortcut through this class for a file name with spaces and mixed case, then rescan and assert that linkFound is true.